When a report layout entry in the layouts config points to a layout file that does not exist, uploading it with overwrite "Y" or "N" should not break the whole run. The missing file should be counted as one failure in the final success/failure summary, and the remaining layouts should still be processed and uploaded normally.

In the "Y" and "N" branches of the overwrite switch, p_rpt_layout.Value is set from File.ReadAllBytes(reportLayout.layoutPath) just before the try block. That try already wraps the OracleCommand setup and execution. So if the path is missing or unreadable, the exception is thrown outside the try. The per-layout handling, which probably increments the failure count and carries on, never runs. The exception then escapes, or at best is handled somewhere that skews the summary.

The smallest fix is to move the read inside the existing try in both branches. A missing file then takes the same path as a database error. I'd rather not add a separate File.Exists check, because that duplicates the failure handling and still misses races and permission errors. Other values ("X" and similar) are skipped without reading the file, so they need no change.

The test should put a missing-file entry first in the list, under both "N" and "Y". It should check that the counts come out as 1 success and 1 failure of 3 in the first run, then 1 success and 2 failures of 3 in the second. It should also confirm the later layouts still land in trea_rpt_layout.